Firing the ice shot can make it interact with the player character it starts from, and something gets reported on standard error. The shot should pass through the character cleanly and still grow, then lift only its own copy of the ground mesh near the contact.

Today the terrain test fires Fire2 for one frame and checks at two points. The hole scales to 1.2 while the shared ground mesh stays flat. After 90 frames the hole is gone and the filter holds its own lifted copy. The test never looks at what gets written to Console.Error during those frames. My guess is that the shot spawns inside or next to the character, reacts to it, and something complains there. The terrain assertions would still pass while that error quietly goes to stderr. The likely fix is for shots to skip layer 8, where the character probably lives. The enemy health test expects an enemy on layer 8 to keep all 100 hit points, which fits that idea.

For the test, I swap Console.Error for a StringWriter just before the shot and restore it after the 90 frames. I restore it before asserting on the captured text, so a failure of that check does not leave stderr redirected. Then I assert the captured text is empty. The other assertions stay as they are, and the new name says the shot passes the character.